Tidy up two spots in the capture and role-reporting code that carry throwaway local variables. The code works, but the extra declarations add noise for readers. Behaviour must stay exactly the same: the same capture gating, the same QTE timing, and the same one-time host/client log message.

In BeginCapture, nativeTimeout is declared on its own line before capture.Begin fills it through an out parameter. Then Math.Min(seconds, nativeTimeout) clamps the QTE window. I can declare it inline with out double nativeTimeout. That keeps its scope the same for the later use and doesn't change when it is assigned. The early return still happens when Begin rejects the capture, so the explanatory comment stays accurate.

In the role-reporting block, joined and host are each used only once. I can put CaptureAdapter.Pdata?.SessionJoined ?? false straight into the if, and avatar.IsHost straight into the Log ternary. The null-conditional with the false default still covers a missing Pdata. reportedRole is still set to true only after the join check passes. Each expression is still evaluated once, so nothing changes.

Nothing else in the file needs to change. A test would check that a rejected Begin starts no QTE, that the window is min(seconds, nativeTimeout), and that the role message is logged once per avatar after the session is joined.